The profiler module does not work at run time. Messages and results that should read as text, such as a total time, a per-block label or the error raised when finish-block is called with no open block, come out as bare internal names. Values that are meant to be numbers or a separator character are treated as symbols, so counting calls, adding times and splitting a time's text into fields fail. I want the profiler to print readable results and compute its times and call counts correctly, because right now profiling a program gives nothing usable.

This constants class holds the atoms the profiler code refers to by field. Twelve of them are SymbolAtoms looked up under their own field names: m142, m162, m172, m262, m302, m312, z1141, z1157, z1161, z1287, z1313 and z1389. A symbol named "m262" is not a label and cannot be added to or used as a separator, so every place that uses one of these as data goes wrong. The profiler text prints those names, and arithmetic, comparison and splitting on them fail.

The cause is that these fields should be literal values, not symbols. From how the profiler uses them I can tell what each one has to be. m262 and z1287 are the prefixes "profiler block: " and "profiler charge: ". z1157 is "Total time: " and m162 is the " ms\n" that follows a time. m302 is the error text "finish-block with no open block". m312 and z1313 are empty strings, and z1389 is the "~A" format directive. m172 is the ':' character that splits a clock's text into the four fields m164 parses, which matches how ProfilerClock formats its output. m142 is the integer 0 and z1141 is the integer 1; the latter fits a new block's record counting one call and no time. z1161 is the integer 10. Where it is used is unclear to me and still needs a look.

I'll give each field its proper atom type, IntegerAtom, StringAtom or CharacterAtom, directly in the field initializer. I could instead bind variables with those symbol names in the environment at load time, but that adds a lookup the callers never make: they read the field itself. The literals are constant and need no environment, so static fields are the simplest place for them. MarkerAtom and the m29xxx and z129xxx fields remain symbols, since nothing shows they are meant to be data.

The declared field types change, so I need to check every use of these twelve fields across the profiler's closures. Any code that passes them where a SymbolAtom is required, or compares them by symbol identity, will no longer compile or will behave differently. The two empty strings are separate instances, so nothing should rely on comparing them by reference. Both ':' in m172 and the ':' separators in ProfilerClock's "d:H:m:s.fff" output have to stay in step, or m164 will misparse the time.

A test should run a small program under the profiler. It should check that write-results produces lines starting with "Total time: " and ending in " ms", and lines with the block and charge prefixes. It should check that a new block records one call, and that a clock string splits into four fields. It should also check that calling finish-block with no open block reports exactly "finish-block with no open block".